Some local variables in the drone panel script have vague or unclear names. The variable holding the loaded drone asset is called `gob`, and the formatted stat text passed to the stat list is called `u_value`. Neither name says what the variable holds, so the setup and stat-display code is slower to read and review. Similar short names appear in other UI and network scripts, which makes the codebase inconsistent. The locals should have names that describe their contents and match the naming used elsewhere. The drone panel must look and behave exactly as it does today.

The drone panel does two things in the parts I'm touching. During setup it loads "Prefabs/Drone/Drone" through `Resources.Load`, casts the result to `GameObject`, and instantiates that object's `Drone` component under the panel's `RectTransform`. When it refreshes stats it builds four strings, for attack speed, attack value, Am and Ag. Each string is the base stat plus its `_C_` counterpart, shown as a green "+ N%" when the sum is above zero and as "-" otherwise. Each one goes to `_STATLIST.Populate` alongside its translated label. The logic is fine. The trouble is the names `gob` and `u_value`, which don't say what they hold.

Renaming `gob` to `prefab` fits, because the object comes straight from `Resources.Load` and is used only as an instantiation template. It is never a live scene object. For the stat text I'll use `value`, which pairs with the existing `name` in the same declaration and with the (name, value) arguments of `Populate`. A longer name such as `statText` would also work. I prefer the short pair because every block in the method sets `name` and then the text, and `name, value` reads naturally at the call.

There is one catch with `value`. In C# it is a contextual keyword inside property and indexer setters, where it means the incoming argument. Declaring a local called `value` there would be a compile error. The stat code looks like it sits in an ordinary method, but I still need to confirm the enclosing member is not an accessor before settling on the name. The local `name` already hides the inherited `Object.name` property. I'm leaving it as is, since it predates this work and renaming it would widen the scope. Every one of the four assignments and four `Populate` calls has to switch together, or the build breaks.

For consistency I'm applying the same treatment in sibling scripts that have the same pattern. In `MedalBoard`, the mineral and gas chest loader `gob` becomes `prefab`. Its fallback stays the same: mineral is loaded first and replaced only for gas. In `MedalLottery`, the request objects `p` become `req` in both drawing paths. In `ArenaManager`, the `REQARENAtoLocalDB` parameter changes from `uinfo` to `tr`, matching the `tr` used by the neighbouring handlers such as `OnRESARENA`. None of these touch strings, URLs, costs or control flow.

Because this is purely a rename, the check is that nothing observable changes. The project must compile, which is the main guard against a missed reference or the setter conflict above. Opening the drone panel should still create the drone under the panel. The stat list should still show four entries with the same green "+ N%" text, and "-" when a stat sum is zero or negative. The medal board should still show the same chest prefabs, and the two lottery draws should still send the same mineral and gas amounts.